The test that a landed moon brings our animatronics into the facility does not really test that. It finds the vent and spawns Bonnie there itself by her index in the moon's enemy list. So it would still pass if the game's own spawning as the hours pass never picked one of our animatronics, or never put it on a vent. The test should let the game spawn on its own and then check that one of ours comes out of the vent.

Right now, after `GameBoot.Land()` and the check that no `AnimatronicAI` exists yet, the test finds the `EnemyVent` and calls `GameBoot.Rounds.SpawnEnemyGameObject` directly. It looks up the index of Bonnie's entry with `vow.Enemies.FindIndex`, then asserts that the single animatronic is Bonnie. That only exercises spawning by index. It skips whatever the round manager does over time to choose an enemy from the moon's list and place it on a vent, which is the path players actually hit. I'd rather run the engine with `StubEngine.RunUntil` until an `AnimatronicAI` appears, with a 300-second ceiling and a clear failure message, than keep forcing the spawn.

Because the game chooses, I can't assert Bonnie any more. Instead I check that `Registry.Type(ai.character)` is among the entries in `ours`, and that the animatronic sits within 1 unit of the vent, so a spawn somewhere else doesn't pass. `RunUntil` stops as soon as the first one exists, so `Assert.Single` should hold unless two appear in the same step. The daytime check stays as it is (state index 0 after 2 seconds), and so does the night check (non-zero once `currentDayTime` is 0.3 of `totalTime`), just renamed to `ai`. The logged-exceptions check stays too. Letting the game run on its own also means the other tests that set `isInHangarShipRoom` by hand in `Move` and `Stand` probably should stop doing that. Whether the stub keeps that flag right by itself still needs a look.